This entity reports its design and route properties (pen colour, width and pattern, hatch style, paint, CG colour, height, width, slab thickness, top height, base floor name, and base point) with a different state value from the one its sibling architecture entities now use. These properties should show up as ordinary editable properties, just like the same properties on related entities, so the property panel treats them consistently.

Today `GetPropertyState` takes the base result. When that result is 0, it returns `PropertyState.Visible` for twelve fixed property IDs, and for every other ID it passes the base result through. The sibling entities are moving to a simpler vocabulary. There, "undecided" is `None` and an editable property is `Normal`, and the older `Visible`, `InputEnable`, `Disable` and `Unknown` values are being dropped. Left alone, this entity would either stop compiling or report a state that means something different now. The fix is to return `Normal` for each of the twelve IDs.

The guard here is the literal 0 rather than a named member. I'll keep it, but I still need to check that 0 is what `None` maps to in the reworked enum. If it isn't, these overrides would quietly never apply. The IDs stay as they are, including `Route.ThicknessOfSlab` and `Route.TopHeight`, even though one sibling uses `Route.Thickness` and `Route.BottomHeight`. Other entities with the same pattern probably need the same update. A test should check three things. Each of the twelve IDs yields `Normal` when the base result is 0. Unrelated IDs return the base result unchanged. A non-zero base result is never overridden.